The obstacles in MiniGame30_3 keep sliding back and forth with a looping tween while the game is open. We want them fixed in place. They should still send the car back to the start when it touches them, and stopping the game should still clean them up. The motion is unwanted and also pulls in a DOTween dependency for nothing.

MiniGame30_Hinder currently does several things when the game starts. It adds a Rigidbody2D with gravityScale 0, records oriPos from localPosition, and starts a linear DOLocalMove tween toward oriPos + moveOffset that yoyos forever. StopGame kills that tween, snaps the transform back to oriPos, then destroys the rigidbody. To keep the obstacle still, I'll drop the tween setup and teardown entirely. The moveOffset, moveTime, moveTween and oriPos fields go, along with the DG.Tweening using and the summary wording about swaying.

I could instead leave the fields and just zero moveOffset in prefabs. That would keep dead code and a tween running on a zero offset, so removing it is cleaner. I'll keep the rigidbody creation and destruction, because the car collision presumably relies on it.

Since StopGame no longer resets position, the obstacle has to stay wherever it was authored. The test that sets moveOffset through reflection must stop doing so, or it will fail on a missing field. Any prefab or scene still serializing moveOffset should probably be checked too. A test should pin down that the obstacle's position stays unchanged while playing and still resets the car on contact.